The gold rush (fever) countdown in the ruin info window shows the wrong time whenever an hour or more remains. It drops the hours, so 1 hour 5 minutes shows as "05 minutes". Players are misled about how long the bonus lasts. The countdown should show the total remaining minutes, with hours included, so that 1 hour 5 minutes reads as 65 minutes.

Right now the message takes FEVER_END_DATE minus SERVER_TIME as a TimeSpan and checks tSpan.Minutes. That is only the minutes component, 0–59, so hours are silently lost. There is a second problem: when exactly one or more whole hours remain with zero leftover minutes, Minutes is 0. The code then falls into the seconds branch and shows only the seconds component, which is badly wrong. The fix is to use (int)TotalMinutes for both the condition and the displayed value. That folds hours, and days if any, into the count. The seconds branch then only fires in the real final minute. I'm not adding an hours unit because the message only uses the existing minute and second labels.

The {0:D2} format still pads small values and simply grows to three digits past 99. Negative spans after expiry still land in the seconds branch as before. A test should pin 1h05m → 65, exactly 1h → 60 rather than seconds, 59s → seconds, and 2m30s → 02.